The test classes each carry their own copies of the same small helpers: starting a game and placing the castle on the centre cell, clicking a point on the map, reading a line of on-screen text, reaching private fields. The copies have drifted. They find the centre cell differently, wait different numbers of frames around a click, and format coordinates with or without the invariant culture. This makes the tests harder to read and lets timing or locale quirks differ between suites. I want one shared set of these steps used everywhere. The header comments should also describe what each suite covers instead of internal job numbers.

Today WorldTests has three of these private helpers. PlaceCastle clicks "Buildings/Castle" and moves the mouse to the mass centre of the cell that Map.GetCell returns for (120, 0, 120). After waiting two frames it sends a separate button down, then a button up a frame later, and returns the single castle from GetBuildingsByType. Click moves the mouse, waits two frames, presses button 0 and waits one frame. Screen returns the first screen text that contains the path followed by ": ". BuildingTests and EconomyTests each place the castle their own way. One uses reflection on m_centerCell plus a press and GetMainTarget. The other clicks plain "Castle" and waits a single frame before pressing. MenuTests has its own reflection and OnScreen helpers too.

The drift causes real trouble, not just a look problem. The mouse command in WorldTests is built with an ordinary interpolated string. Under a culture that writes decimals with a comma, the coordinates would come out in a form the host command parser probably doesn't expect. The other suites already format with FormattableString.Invariant or CultureInfo.InvariantCulture. The suites also find the centre cell in two different ways, a hard-coded world point in one and the map's private m_centerCell in another. Those are probably the same cell on these maps, but nothing guarantees it. If the map size changes, the hard-coded point would quietly move the castle.

So I'm moving all of these onto the shared GameStart class that the suites already use for NewGame and MainMenu. It will have one castle placement, one centre-cell lookup, one screen-text reader and one world click, with optional arguments for the cases that need a longer wait. I could keep each suite's helpers and just fix the culture bug in WorldTests. That would leave four slightly different click sequences to maintain, and the next suite would copy whichever one it found first. A single helper means timing changes and fixes happen in one place.

The hard part is timing. The old click sequences were not identical. WorldTests waited two frames before the press and one after. BuildingTests' Select waited one before and two after, and its PlaceAt waited two on both sides. EconomyTests and Deselect waited one on each side. The shared click takes extra arguments, probably the button and the frames to wait afterwards. Call sites that used to wait longer will pass 0, 2 so that the panels they read next have had time to redraw. The capture test clicks a cell and reads "Cell info/Capture/Label" right away, so that wait matters there. The castle placement used to be a down and an up with a frame between them. If the shared version uses a press instead, I need to check the ghost still gets fixed on the same frame.

Beyond the call sites, I'll rewrite the header comments so they name what each suite covers rather than job numbers. EconomyTests' local ClickWorld, which first moves the camera, gets renamed to ClickInView so it doesn't shadow or get mistaken for the shared click. Imports that only served the removed reflection and culture code can go.

The existing tests are the check. The resource ring counts around the centre cell should still hold. The day and night test should still read "Time: 5:58" and then "Day 2/10". The capture labels should still end in "40" and then "80". Engine.LoggedErrors should stay empty in WorldTests. If any of these move, the new helper's frame counts or centre cell differ from what the suite relied on.